Code across the menu views opens the campaign menu window with bare page numbers 0, 1 and 2, so nobody can tell which page each call means. It is easy to send a player to the wrong map screen. Each call should name its destination page.

Right now GameModeView's handlers call GUIManager.CampaignMenuWindowViewController.Open with 0, 1 or 2. The campaign handler also saves the user game afterward. The same literals show up in the other views: SelectArenaModeView, DifficultyHordeModeView, SpellView, LoreView, ShopView, the select views, and the win and lose screens. Some of those carry comments like "campaign 0, horde 1, arena 2" to explain what the numbers mean. The numbers line up with the campaign map, the horde map and the arena map. I'll replace them with CampaignViewsEnum.MapView, MapHordeMode and MapArenaView, each cast to int.

I'm keeping Open's int parameter and casting at the call site, not changing its signature. That keeps the change mechanical and leaves the controller alone. The enum values have to stay 0, 1 and 2 in that order, or every caller silently opens the wrong page. A test should check that each enum value equals the index the window controller uses for that page. I still need to look for any remaining literal Open calls in files I haven't touched.